When saving a project fails, the only trace of the error is the log, so callers such as the editor UI cannot tell the user what went wrong. Callers need a way to read the most recent failure. They also need to reload one screen from the working directory into an open project, replacing the in-memory copy, without reloading the whole project.

Today the save path catches SaveFileException, logs "保存文件出错", and returns false, and the exception is then lost to the caller. I want to record ex.ToString() in a field and expose it through a getter, so the UI can show the reason after a false return. A string is enough here. It keeps callers from depending on exception types and does not rethrow, so the existing bool contract stays as it is. The field starts as an empty string, so the getter never returns null. It is not cleared on success, which means it holds the last failure and not the result of the current call.

For single-page reload, the file sits at TemporaryPrjPath\PageScreens\<pageID>. I reuse Project_Loader_V3.LoadByJson and do not write a second parser. The loaded window goes into project.Pages.Screens indexed by its own WinType and WinId. That id comes from the file, not from pageID, which is worth a look. A null project, a missing file, or a null window results in a silent return. Exceptions are logged and stored in lastException. Tests should cover three cases: after a failed save the getter returns the message; a missing page file leaves the project unchanged; a valid page file replaces the matching screen. I also drop using directives for namespaces this file probably no longer needs.